When a bellyflop hands the craft to TOUCHDOWN, TOUCHDOWN should solve at once from where the bellyflop leaves it, instead of flying the last plan solved on standby. This fails if a re-solve begun on standby is taken on the hand-over tick or later: that solve pushes the next one a full replan interval away. The craft then flies a stale plan for up to a second. The immediate solve after hand-over should happen however solves on standby line up.

Right now the hand-over check runs near the top of the tick. If `standby` is null and `f.BehindBellyflop` is set, it sets `f.NextSolve = now`, then updates `f.BehindBellyflop` from `standby`. Further down, taking a finished solve sets `f.NextSolve = now + Math.Max(spreading ? SixDofColdIntervalS : SixDofReplanSec, 0)`. So a solve begun on standby, even one tick before hand-over, and taken on the hand-over tick overwrites the "solve now" request. A solve taken on a later tick does the same, because by then the flag has already cleared. Either way the fresh solve comes about a second late.

I'll move the hand-over check below the block that takes results, so it has the last word on `NextSolve` for that tick. I'll also keep `BehindBellyflop` set while a job begun on standby is still pending (`f.Job is not null`). When that job is taken after hand-over, the flag is still set and a new solve falls due at once. I still need to check one thing. While the job is pending, `NextSolve = now` is set every tick, so I should make sure no second job starts on top of the pending one. I'd rather not just drop the interval on a taken result, because normal replanning depends on it. The entry test should force a re-solve due exactly when `StandbyReadyAt` is reached. To do that, it clears `NextSolve` whenever there is no job and the time has reached `StandbyReadyAt`. The test should then check that hand-over still lands in its window and that the plan flown was solved from the hand-over state. The `touchdown` lookup moves up in that test so the callback can use it.